The shared-parameters object that carries the current user and application has been reworked and now exposes plain properties. The branch-config change log still reads these through the old getter methods, so it needs to read the same values from the new shape. Otherwise the log record stops compiling or stops matching the other repositories.

When a branch config changes, the repository writes a row with CommandInsertLogBranchConfig. It fills UserId from sharedParameters.GetUserId(), falling back to Guid.Empty. It fills ApplicationId from GetApplicationType(), falling back to default(ApplicationEnum) cast to int, and Username from GetUserName(). Elsewhere the repositories are moving to UserSerial, ApplicationType and Username as properties, so these getter calls are probably left over from an older version of the shared-parameters type. I am not rewriting the log insert. I only switch to the properties and keep the same null-coalescing fallbacks, so a missing user still logs Guid.Empty and a missing application type still logs the default enum value.

ChangeDate stays DateTime.Now, and ChangeType and AdditionalInformation stay as they are. I still need to look for other callers of the old getters. A test should check that a branch-config change writes the expected user serial, application id and username, including when UserSerial and ApplicationType are null.